The frame-stepping "wait until a condition holds" helper lives as a public static on the RunTests fixture, so PowerupTests and BossTests reach into another test class to use it. It should be a shared facility every GameTest fixture can call directly, without cross-fixture coupling.

Right now RunTests exposes a public static Until that steps the engine by Commands.FrameTime up to 3000 times while the predicate is false, then asserts it with Assert.True. PowerupTests calls RunTests.Until to wait for a Projectile to appear and for the player's "Invincible" child to go away, and BossTests does the same for lit hit points, crash sounds and additive boss scenes. A test class acting as a utility library for its siblings is awkward, and the helper clearly belongs with Printed and the other shared helpers on the GameTest base.

So I'll move it into GameTest as a protected static with the same loop and bound, add a short comment on the limit, drop it from RunTests, and turn every RunTests.Until call into a plain Until in both fixtures. Behaviour should not change, so the existing tests are the check. They should still pass, and I should confirm that nothing else still calls RunTests.Until.